The local variable names in the DAL's order-by helper and in the print-detail query method are hard to read. One local is PascalCase like a property, and another is a vague "str" that holds a wrapper object rather than a string. Please tidy these names to normal C# local naming so the code reads clearly. Behaviour and the SQL produced must stay exactly the same.

GetOrderByString loops over policyList and appends " {PolicyField} {FiledOrderByStr}," for each policy. If the result is not empty, it removes the trailing comma, and an empty list gives "", meaning the default order. Its accumulator is called OrderByStr. That PascalCase name looks like a property, and it is easy to mix up with the "OrderByStr" dictionary key used later. In the query method, the TypeSqlNOSymbol instance is called str, although it is a wrapper whose Str property holds the fragment. So str.Str reads badly. I'll rename the accumulator to orderByStr and the wrapper to symbol. This is a local rename only. I'm leaving FiledOrderByStr alone despite its spelling, because it is a model member and renaming it would reach beyond this file.

The key point is that the dictionary key "OrderByStr" must stay as it is. The LibraryOrderDetailMap.SelectPrint2 statement probably refers to that name, so only the C# variable changes. Likewise "LibraryOrderNO" and the map statement id stay untouched. The empty-list case and the comma trimming work the same way. A test should check that GetOrderByString gives identical output for zero, one and two policies, and that the dictionary passed to QueryForList still holds the "OrderByStr" key with the wrapper as its value.